The special gift-tree row in the host scene has no seed count. Users cannot see how many seeds they hold for a locked tree. The row needs a count, and that count should hide together with its icon once the tree is unlocked, so no stray number remains on the row.

The host builds the special tree row through a chain of Set calls that bind fields on the view by name. It wires upgradeTittleText, maxUpgradeObj and giftTreeSeedLockedText, but it never binds the card icon or any count text. The view probably reads cardIcon and cardText, and those fields stay null here. That means the seed count either throws or never shows. I get the existing Image child named "cardIcon" with Child<Image>, bind its GameObject to cardIcon, and create the cardText label as a child of that icon instead of the row. Parenting it to the icon means that when the view deactivates the icon on an unlocked row, the count disappears with it. Parenting it to the row would mean hiding it separately.

The label starts empty, so the view has to fill it in. I still need to check how the view toggles cardIcon on unlock. A test should check that both fields are bound, that cardText sits under cardIcon, and that unlocking hides both.